The catalogue tests check the wrong things. They cover tone lists, colour and state pickers, byte packing and enum descriptions, but not most of the lists the configuration tabs actually offer: signal master types, pattern types and options, relays, the device list, and lightbar types with their options and flash patterns. The shipped master database holds some inactive rows, and nothing confirms that the tabs leave them out. The ILS check also looks at only one front type. I want these tests to pin down what each tab offers from the shipped master database, including its filtering and ordering.

Today the catalogue tests load the siren tone selection list and the channel 1 and 2 tone lists, checking the "Tone Off" entry and the PIDs. They check the front and rear CN signal master option lists. They check the common Norvinor rear ILS list, which is sorted by name, and the Front_SIFZ list, which must have a disabled tail. The rest covers the default colour and state pickers, ConvertByteArraytoByte and ByteArrayCompare, and the description-to-enum helpers. The class summary says the siren function catalogues are not loaded here because they carry WPF types, and the first test reads only the tone lists from SirenFunctionTask. None of this touches the signal master, relay, device or lightbar tasks, and those are the lists the tabs actually bind to.

The gap that matters is filtering. The shipped master database has an inactive signal master type, an inactive pattern type and an inactive relay. If a task stopped filtering on status, the existing tests would not notice. So I am rewriting the class around what each tab asks for.

For SignalMasterTask I assert the active type MIDs exactly, 0x87 then 0x85, and the two pattern type names in order. I also check that there are six options and that three of them are SAE directional. For RelaysTask I assert the four active relay function names in order. For DeviceTask.SystemOptions I expect four entries, each with an Id that matches the DeviceType parsed from its Name. That ties the list to the enum without repeating the names in the test. Hard-coded values suit these cases because the point is exactly which rows survive.

Lightbar is different. The number of types linked to device 1 and their option links are data that can grow, so I compare against the master database directly. I open a MASTERDB connection from DatabaseService and count active LightbarType rows joined to DeviceLightBarType for device 1. GetActiveList(1) must return that count plus a leading "None" entry with Id 0. For each real type, GetLightbarTypeWiseList must return every LightbarOption row. The number marked IsEnabled must equal that type's LightbarXOptions rows. The option names must be in ordinal order, so I use StringComparer.Ordinal to avoid culture-dependent sorting. Flash patterns must carry Data 0 through 28 in sequence.

For CN signal master I replace the PID comparison between the first front and rear entries. The radio buttons find their option by Id, so what matters is that Ids are distinct within each list; I also require both lists to be non-empty and unchecked. For ILS I keep the rear check: non-empty, sorted by name, nothing checked. I extend the front check to both NorvinorFrontSPM and NorvinorFrontSIFZ, requiring enabled entries first and then sorting by name within each group. The old "disabled tail" assertion only covered SIFZ and did not check names. I still need to confirm that these are the current enum member names. Adding a static import of Enums shortens SMType, DeviceType and the rest, and the Entities and ComponentModel imports are no longer needed.

I am dropping the tone, colour picker, byte helper and enum description checks from this class. Whether those behaviours are covered in another test class still needs a look, since the new user database tests use StaticDataProvider's colour and state lists only to build settings rows. These tests must not depend on the user database, and they only read the master database. They therefore need no setup that would clash with the user database tests, which delete the user file.